The asynchronous order buy/sell quantity query in the sale service can take down the process. If the query or its callback throws while running on a thread-pool worker, nothing catches the exception, so it goes unhandled on the pool thread. Such failures should be contained and written to the sale log instead.

OrderBuySellQtyQueryCallback runs as a pool work item. It casts its state to WaitCallStateVO, pulls out the OrderBuySellQtyQueryConditionVO, runs OrderBuySellQtyQuery, and passes the result to CallBack. None of this is guarded. A failed query, an exception thrown inside the caller's callback, or a null state from the "as" cast would all escape onto the pool thread, where an unhandled exception normally terminates the process. The existing comment already admits this.

The fix is to wrap the whole body in try/catch and log through SaleMemoryData.GetInstance().SaleLogger.Error with a Chinese message that includes e.Message. I could catch only inside OrderBuySellQtyQuery, but that would leave callback failures and cast failures unhandled. Wrapping the entire work item covers every source. One thing to accept: on failure the caller's callback is never invoked, so a waiting caller gets no result. Whether callers time out should probably be checked. A test should queue a query that throws, and separately a callback that throws, then confirm the process survives and an error is logged.